The UI tests tap dialog buttons after a fixed short pause, for example 0.2 seconds after pressing start. When a dialog comes up more slowly, the tap misses and the test fails for a bad reason. Tests should wait until the button appears, and should give a clear failure if it never does.

Today the start helper calls "StartMain.OnStartButton", runs the player for 0.2 seconds and then calls Player.Tap("No"), on the assumption that the dialog is already up. The same pattern appears in the transfer, suspension and quit tests. The fixed delay is a guess. If the dialog opens later, Tap finds nothing to press, and the test then times out somewhere later in a way that is hard to read. Player.Tap probably returns whether it found an active button with that label, so I can use it as a RunUntil predicate with a 30-second limit instead of adding more sleeps. That goes in one helper on the game fixture, and every test calls it.

If RunUntil gives up, I throw a TimeoutException that names the label and lists Player.ScreenTexts(), so a failure shows what was actually on screen. I still need to check that the fixture file already imports System for TimeoutException. The callers need updating too. The RunFor(0.2f) before each tap goes away, except in the two spots that assert the "Move your data" or "Quit the game?" text right after the delay, where it probably has to stay. A test should confirm that a slow dialog still gets tapped, and that a missing label throws with the screen texts included.